The main window code is hard to read where it touches the registry. The field that holds the "SynoRel Pen Manager" registry key is called `path`. That looks like a file path and is easy to mix up with the nearby `projectPath` resource string. The helper that reads a DWORD setting such as TestMode is called `GetRegistTreeValue`, and its parameter is `KeyName` even though it takes a value name. We want clear names that say what these things are, as part of a wider naming cleanup, with no change to behaviour or to the registry locations used.

In this window the string field `path` holds `HKEY_CURRENT_USER\SOFTWARE\Quavilor\SynoRel Pen Manager`. Every registry access in the file goes through it: the Language check and write when the culture is applied, the fallback that calls `ResDictionary.Instance.SetResDictionary` with the stored Language, the TimeMiviTiaRun read and write, and the DWORD read in `GetRegistTreeValue`. The field sits right under `projectPath`, which is a pack URI for resources. With a bare name like `path`, a reader has to check which of the two kinds of path is meant. Naming it `registryPath` settles that on sight.

The helper name `GetRegistTreeValue` is misspelled. "Tree" also suggests walking keys, but the helper only calls `Registry.GetValue` on one fixed key and casts the result to int. Its parameter `KeyName` is misleading as well. The key is fixed, and the argument, for example "TestMode", is the name of a value under that key. I'll rename it to `GetRegistryValue(string valueName)`. I considered a more specific name that mentions the int type. The existing comment already says it reads a DWORD, though, and there is only one such helper, so the shorter name is enough. Other files in the same cleanup use the same style of plain descriptive names.

Nothing else moves. The literal key string stays the same. The default values stay the same: "" for Language, 0 for the DWORD, and "0" for TimeMiviTiaRun. The `ci.Name !=` comparison that decides whether to write Language keeps its logic. The `(int)` cast in the helper keeps its current behaviour when a stored value is not an int, and I am not touching that here. The TestMode check still compares the result with 1 and shows the battery balloon.

The rename has to reach every use in the file. That covers the two Language calls, the ResDictionary fallback, the TimeMiviTiaRun getter and setter, the body of the helper, and the TestMode call site. The field and the method are both private, so other files should not refer to them. A quick search of the project for `GetRegistTreeValue` and for uses of this `path` field is still worth doing. The startup code in another file writes to the same key through its own literal string and is unaffected.

This is a pure rename, so the check is that the project builds with no leftover references. Behaviour should match what it was. With TestMode set to 1, the battery balloon still appears. The Language value is still written only when it differs from the current culture. TimeMiviTiaRun still round-trips as a decimal string of ticks.